Pressing the back (escape) key in the Relic menu or the Relic Gallery does not act on that screen. The hub's top bar, which sits in front, takes the key instead. Back should leave the Relic menu for MenuHub and the Relic Gallery for the Almanac, the same as tapping their on-screen back buttons.

The comment I'm adding says the Relic menu's widget depth puts it in front of the hub's top bar for the back key. The builders for RelicDialog and RelicGalleryMenu make a Grid child and the button template. Neither gives the menu's own GameObject a widget, so the menu probably has no depth of its own. The hub's top bar is in front and gets the key first. My fix is to add a UIWidget with depth 1 to each menu's root object, which puts the menu in front of the top bar. I'm relying on the top bar sitting below depth 1. I still need to check that value and confirm an empty UIWidget draws nothing. Another option is to change how the key is routed, but that affects every menu. Changing depth only touches these two screens.

The tests currently tap Relic/BtnBack and RelicGallery/BtnBack. They should use "key escape" instead, then check that the screen reports MenuHub and Almanac respectively.